Two problems in the albarán split window. Opening it for an albarán whose server response has no lines crashes instead of telling the user. Also, the first row's Cantidad cell is supposed to open in edit mode so the user can type right away, but that does not happen reliably and can throw. The window should warn and stop when there are no lines, and focus editing reliably.

Right now the loading code takes FirstOrDefault of the deserialized DTO_Repartir_albaran list and reads albaranLinea.Articulo at once. An empty list therefore gives a null reference exception. I'll check for null, show "El albarán no tiene líneas para repartir" with MessageBox and return false. That fits the method's boolean return, though I still need to check what callers do with false, probably not opening the window.

The edit-mode call runs right after w.Content is set, before the window has rendered. At that point CellValuePresenter.FromCell probably returns null because no presenter exists yet. StartEditMode then runs on null, or has nothing to act on. Rather than forcing a layout pass or using a dispatcher priority, I'll move the call into the window's ContentRendered handler, which fires once the visuals exist. I'll also use the null-conditional operator so a missing presenter is skipped instead of throwing. ComprobarCantidadRepartida still runs before showing, as it does now. A test should cover the empty-response path returning false without an exception, and should check that the Cantidad cell is in edit mode once the window appears.